When the player switches language while the client is running, the admin console keeps showing its old texts. The title, the copy and close buttons, and the command field's placeholder are all built once, when the console is created, in whatever language was active then. After a switch, the console stays in the old language until the client restarts. The console should show its texts in the current language every time it opens. Anything the admin has already typed into the command line should survive closing and reopening the console.

Right now the constructor builds the whole console. It makes the header row with the `ui.adminConsole` title and the copy and close buttons, and it makes the `KInput` command line with the `ui.admin.command` placeholder. Every `I18n.T` call runs once, at construction, so a later language change never reaches these widgets. `Open()` only checks `Available`, sets `IsOpen`, shows the root and calls `Suggest()`. The trade window has the same problem, and I'm fixing it the same way: keep the containers, and fill them with localized widgets when the window comes into view.

The constructor will keep only the language-neutral structure: the panel, an empty `head` row, the log and the hint box. `panel` and `head` become fields, and `line` stops being readonly. `Open()` will clear `head` and refill it. For the input, I read `line?.Value` before dropping the old field with `RemoveFromHierarchy()`, create a new one, and put the text back. The null checks cover the first open, when no field exists yet.

The new field must be appended after `hints` so the order stays log, hints, input. Appending to `panel` gives that, since the input is the last child. Setting `Value` before hooking up `Suggest` avoids one extra suggestion call. `Open()` already calls `Suggest()` at the end anyway. Because `OnSubmit` and the value-changed callback are registered on each new field, the old handlers go away with the old field. I should check that `Submit`, `Suggest` and any completion code read the `line` field itself and don't keep a reference of their own. Otherwise they'd point at a detached widget.

A test should open the console, type text, switch language, close and reopen it. It should check that the title, buttons and placeholder are in the new language, that the typed text is still there, and that the panel holds exactly one command line.